Schema comparison treats any object that implements the general procedure interface as a stored procedure. Such lists go through the procedure-specific matching, and their parameters are used to pair objects. Only genuine stored procedures should get this parameter-aware matching. Other object kinds should be compared the normal way.

The comparer routes a whole list by its first element. If `ElementAtOrDefault(0)` is an `IDbProcedure`, the list goes to `ProcessProcedures`. `HasSameParameters` returns the result of `ParametersComparer` only when both objects are `IDbProcedure`, and otherwise returns false. The interface is probably implemented by more kinds than stored procedures, so those kinds get paired by parameters where they should not be. I will narrow both checks to the concrete `DbObjects.DbStoredProcedure` class. I prefer this to adding a special case inside `ProcessProcedures`, because the routing and the parameter check stay in agreement. I still need to confirm that `DbStoredProcedure` exposes a `Parameters` collection that `ParametersComparer` accepts.

Edge cases: an empty source list gives null, which already falls to the else branch. The list is still assumed to hold one kind, so a mixed list is routed by its first item as before. If one object is a stored procedure and the other is not, `HasSameParameters` returns false. Tests should cover three cases. Overloaded stored procedures should still pair by their parameters. A list of another `IDbProcedure` implementer should take the general path. `HasSameParameters` should return false for non-procedure pairs.